Writing a numeric value to a steel fabrication built-in parameter (names starting with STEEL_ELEM) through the subelement parameter wrapper does not land in the expected units. A value entered as millimetres, square metres or cubic metres should be stored as that quantity in the model. Today it ends up scaled wrong, so steel connection data written by users comes out incorrect.

Right now the setter reads the document and checks whether _id resolves to a ParameterElement. If it does, the value is treated as display units and converted before it is stored. The comment in the sibling wrapper says that built-in parameters get the value unchanged. Steel element parameters are built-ins, so the raw number goes straight into internal units, and a millimetre length gets read as feet. I don't have a reliable way here to get display units for these subelement parameters, so I'll take the unit from the BuiltInParameter name. VOLUME maps to CubicMeters and AREA to SquareMeters. LENGTH, WIDTH, THICKNESS, DIST, RADIUS and DIAMETER map to Millimeters. I'll convert with UnitUtils.ConvertToInternalUnits and write the result through SubElement.SetParameterValue as a DoubleParameterValue. VOLUME and AREA are checked first, so a name holding both AREA and a length keyword resolves to area. STEEL_ELEM names with no match fall back to the existing path.

The other subelement wrapper has the same setter, so it needs the same branch, and its comment should say "other built-in parameters". Tests should check that a plate thickness given in mm, an area in m², and an unmatched STEEL_ELEM parameter each round-trip correctly.